The Baselinker warehouse list for stock export is cached once per process and reused for every later run, whatever the account or settings. After the API key or settings change, the export keeps using the old account's warehouses. The list should follow the current connection.

Right now `lWarehouses` is a public static that gets filled the first time `GetInventoryWarehouses` is sent through the `Shops.Baselinker` helper. After that it is never refreshed unless something sets it back to null. Its own doc comment says so: the list is shared "whatever the settings". So a second export using a different `Wejscie.Url` or `Wejscie.IdUstawienia` reads warehouses belonging to the first account. That is probably where wrong warehouse IDs in stock updates come from.

I'll keep the cache and tie it to a key made from `Wejscie.Url` and `Wejscie.IdUstawienia`. I'll store the key in a private static next to the list and refetch when the list is null or the key differs. Setting it to null still forces a refresh. Dropping the cache would mean an extra API call on every run. A dictionary keyed per account would add growth I don't need, since runs usually repeat the same settings. The doc comment needs updating to match. A test should run twice with different Url or IdUstawienia and check that the second fetch happens and its result is used. It should also check that an identical key reuses the cached list.